In the purchase invoice screen, opening the sales rate calculation dialog from the detail grid can pick the wrong item when the grid's row order differs from the underlying detail table's order, for example after sorting or filtering. The dialog must always open for the item the user actually selected in the grid. Otherwise prices get calculated against the wrong line. The existing access-rights check should stay as it is.

Today the handler reads the grid's current row index, ucDetail.dgInvDtl.Row, and uses it directly as an index into dsPurInv.Tables[1].Rows. It also bounds-checks that index against that table's row count. The grid does not necessarily show rows in table order, though. A sort, a filter, or a DataView on the binding can reorder or hide rows. The index then points at a different DataRow, and FKSeriesID, ID and SrNo handed to frmSalesRateCalc belong to some other line. The grid's index is only meaningful against the list the grid is bound to. So I'll get the CurrencyManager from the grid's BindingContext for its DataSource and DataMember, check that List.Count exceeds Row, and take the DataRowView at that position. Its Row is the DataRow the dialog needs.

This assumes the bound list holds DataRowView items, which is probably true given the grid sits over a DataSet table, but it's worth a look at how dgInvDtl is bound. I'll keep the rights check, the null and table-count guards, and the requirement that Tables[1] has rows, because the dialog still receives dsPurInv. A test should sort the grid by some column, select a row, and confirm the dialog receives that row's ID and SrNo. It should also confirm that a row index past the list's count does not open the dialog.